BuildCutPoints is hard to follow because several of its names say nothing or point the wrong way. The parameter called Directions does not hold direction vectors: it holds the contour points that pair with Origins, and both are used as segment ends for plane intersections. Locals such as pointz, TT, offset8 and PTw give no hint of their role. Anyone debugging the recess and plane-cut logic has to decode them first. The method should read clearly, with names that match what each value is. Its behaviour and its resulting cut points must stay exactly the same.

BuildCutPoints takes a list of Origins and a parallel list called Directions. Everywhere it uses them, it pairs an entry of Origins with the matching entry of Directions and passes both to FiligreeGeometry.GetSegmentPlaneIntersection as the two ends of a segment. That happens at index 0 for the start side and at the last index for the end side. So Directions holds points on the opposing contour, not unit vectors or offsets. Reading the name as "direction" invites someone to normalise it or add it to an origin, which would silently break the intersections. Renaming the parameter to otherContour states what it is.

The locals have the same problem. pointz is built only when forceCutPlateInRecess is set, from Pt1.X or Pt2.X plus pointY and pointZ. It is appended after the plane point as the extra recess corner, so I'll call it recessPoint. TT is the result of the start- or end-side segment-plane intersection and gets added to result when non-null; endPoint fits. offset8 is a flag that becomes true when a diagonal with more than four origins switches PPL and PL to the second point pair (Origins[2]/[3], or the mirror near the end). It then gates the "Cutting 2nd point-pair in plane" block, so useSecondPair describes it. PTw, in the later cut-plane section, is again a recess corner built from P1A.X or P2A.X with splitBeamY1 and splitBeamZ1, added only under forceCutPlateInRecess. recessCorner keeps it apart from recessPoint in the earlier block.

I could also rename Pt1, Pt2, PPL, PL, P1A and similar names, or pull the repeated "intersect at first or last index" pattern into a helper. I'm deliberately not doing that here. Extracting helpers touches control flow around idstart, which is set differently in each branch (-1, Origins.Count, or left alone depending on plus, inside and isDiagonalElement). Keeping this to pure renames means the change can be checked by eye as behaviour-neutral. A later refactor can build on clearer names.

The edge cases are the ones already in the method, and none of them should move. Null results from GetSegmentPlaneIntersection are still skipped. The recess points are still appended only when forceCutPlateInRecess is true and the value is non-null. They are still appended after the plane point, so the order in result is unchanged. Indexing still uses otherContour.Count - 1, exactly as it used Directions.Count - 1. The two lists are still assumed to have matching lengths at the ends used.

Renaming a method parameter in C# doesn't break positional callers. A caller that passes it by name, as Directions:, would fail to compile, so I need to search the project for such calls. I also need to check for XML doc comments or param tags that mention Directions and update them. Inside the method, every use of the old names has to be replaced, including the ones in the plus/minus branch near the end-of-diagonal handling and in the cut-plane section. A missed one would either fail to compile or, for locals, not exist, so the compiler catches these.

A test should pin down that the output is identical before and after. For a few representative inputs, the list of points returned by BuildCutPoints should match what it returns today. The inputs should cover a diagonal with more than four origins (the second-pair path), a start-plane and an end-plane cut, and forceCutPlateInRecess both on and off. Comparing point count, order and coordinates is enough to show the renames changed nothing.